Saving a highlight's settings wipes its runtime state. After a save, bits like Ignored, Hovered, Pending and UrlFlag are cleared on the live object, because only the saved-mask bits survive. Saving should leave the in-memory flags untouched, and only loading should replace them.

The serialize routine stores and loads in one pass. It hands `__PersistBase.Serialize` the value `m_flags & HighlightFlags.SavedMask` and always assigns the result back to `m_flags`. On read that is correct: the loaded value replaces the whole set, as the comment says. On write, though, Serialize probably returns the value it was given, so the masked value overwrites `m_flags`. That silently drops every runtime bit outside SavedMask on a live object that is only being saved.

I'll put the result in a local and assign it to `m_flags` only when `__Writing` is false. The read path keeps its documented behaviour, and the comment stays accurate. I could merge the masked-off runtime bits back in on write, but skipping the assignment is simpler and can't drift from the mask. Speed and PointAttributes round-trip unchanged, so I'll leave them alone. A test should check two things. After saving an object with Hovered or Pending set, those bits are still set. Loading still yields only the saved bits.